Shunt pipe diameters in model parameters such as "D=28.5" are written with a point as the decimal separator. On machines whose culture uses a comma, for example Finnish, these values do not parse, so shunt records come out wrong. Parsing should behave the same under every culture.

Today the QPD manager reads the diameter values with plain float.TryParse, and that uses the current culture. A code comment even warns that the separator has to match the culture. Under fi-FI, "28.5" does not parse as 28.5, and the pipe connection info is probably skipped or wrong. The model parameters are a fixed data format, not user-typed text. So the fix is to parse them with NumberStyles.Float and CultureInfo.InvariantCulture, not to rewrite the parameter strings to suit the culture. Every TryParse in that path needs the same change: the single D case and all four of D1 to D4.

The existing test CreateShuntRecordsNeedsPipeDiameters uses only whole numbers, so it cannot catch this bug. I'll give it fractional values, "D=28.5" and "D1=20.5", and run its body with CurrentCulture set to fi-FI. I'll restore the original culture in a finally block so other tests are not affected. The L=300 case stays as the input with no diameters.